Several EtherCAT device problems show up together. When a CoE diagnostic message has a string parameter (hex, ASCII or Unicode text), every parameter after it is decoded wrongly or the decoding fails. Modules are also counted against the wrong slot group, so slot-group limits and assignments are off by one module. Finally, a missing EDS file on one device appears to affect other device instances. Each device should track its own EDS state, each module should count toward its own slot group, and messages with text parameters should decode fully.

In the CoE message decoding, the type word packs the kind into the high nibble and the length into the low twelve bits. The comment gives 0x2005 as five ASCII bytes. The 0x1000, 0x2000 and 0x3000 cases already read with param & 0x0FFF, but they advance offset by param & 0xFFFF. That keeps the type bits, so after a five-byte string the offset jumps by 0x2005 and not 5. Any later parameter then reads past the data or throws. The fix is to advance by the same masked length used for the read. A test should decode a message with a string parameter followed by a numeric one and check both values.

In the slot loop, SlotModuleCount[SlotNumber] is incremented before SlotNumber is updated from _liSlotData[ModuleNumber].uiSlotGroup. The existing comment admits this: the count goes to the group chosen by the previous module. I move the increment after the lookup so the current module counts toward its own group. ModuleNumber is also incremented outside two enclosing blocks, not together with the per-position work that indexes _liSlotData. I move it into the inner block so it probably advances once per processed position, like uiModuleNumber. I still need to confirm the loop structure so that empty positions keep ModuleNumber and _liSlotData aligned. A test should use modules in different slot groups, including the first module and a group boundary, and check the counts per group.

_bEDSFileMissing is static, so every instance of the class shares it. One device with a missing EDS file sets the flag for all of them. Making it a private instance field gives each device its own state. I should check that nothing reads it in a static context.